Debit responses from the Canada gateway fail MAC validation at the device even when the gateway's response is correct. The gateway transaction date reaches the device check in the wrong order. Its first reordering, done when the response is read, is right; a second reordering then scrambles it. This happens both in CompleteDeviceInteraction and in the other path that validates the processor response. The date handed to MAC validation should be in the device's expected order, for example "241231" for a gateway value of "123124". That way genuine responses validate and are not treated as swipe conflicts or failures.

PrepareProcessorResponseData reads GMTTransactionDate from the gateway XML. If the value is non-empty, it moves characters 4–5 to the front, so "123124" becomes "241231". It stores the result back into TransactionDate. CompleteDeviceInteraction and the second validation method, which works on `pr`, then apply the same Substring(4, 2) + Substring(0, 4) reordering again. That turns "241231" into "312412", and this value becomes debitDate for MAC validation. The comment in PrepareProcessorResponseData even warns that the two steps must change together.

I could drop the reordering in PrepareProcessorResponseData and keep it in the two device steps. But the device steps are not the only readers of TransactionDate. Anything else that reads the prepared response probably expects the device order already, so I'd rather normalize once at parse time. The device steps should then use TransactionDate as it is. I'll update the comments in all three places so they say the value arrives already reordered.

The length check in CompleteDeviceInteraction stays as it is, and it still returns SwipeConflict for dates shorter than 6. The second method does no null or length check. Until now a null or short date made Substring throw there. Now the value passes straight through to MAC validation. That path probably needs a look to decide how a missing date should be handled. A test should feed a gateway response with date "123124" through PrepareProcessorResponseData and each device step. It should assert that the debitDate reaching MAC validation is "241231", and that a valid MAC passes.